Each test's Start is meant to launch the game fresh, but two pieces of static state carry over from earlier tests: the queued modal dialogs and the flag that marks a spin as under way. A leftover queue or stuck spin can break later tests, so both should reset at every start.

Start already clears some of the statics that would otherwise carry over between runs: the Purchaser store controller and extension provider, StatisticsManager's playerWonAmount and sentWinAmount, and UpdatePlayerScore.lastDisplayedScore. ModalaDialogController keeps its modal queue, messageQue, in a static, and SpinButton keeps isSpinning in a static too. A test that ends with a modal still queued, or with a spin still running, leaves that state in place for the next test. That next test could see an unexpected modal or find that spin does nothing, and whether it fails would depend on test order.

I'll reset both the same way as the others, with ResetStatic before Host.Start. The queue gets a new empty Dictionary keyed by ModalType holding IModalPannel values, not null, since the game probably adds to it without a null check. That needs a look. The spin flag goes back to false. I'll also extend the comment to name these. A test could show a spin-then-restart sequence that opens no stale modal and accepts a new spin.